The faster move controller is hard to read and easy to misuse. Several parameter names contradict their types: a direction string is called `iDir`, and integer colours are called `szColor`. Bare `-1` marks an empty cell or "no colour", and literal column numbers appear beside named column constants. There is also a cast that does nothing. These misleading names should go, and the code should use the project's named values, so that readers can follow the move generator. Move generation must behave exactly as it does now: sliding pieces, castling and en passant.

The move controller builds neighbour maps in `_setNeighbor` and walks directions in `_findInDirection`. It also checks castling squares and en passant. It works, but the names fight the types. `_setNeighbor` takes a `string iDir`. `_findInDirection`, `_getEnPassant` and `_getOtherOpponentColor` take an `int szColor`. The convention elsewhere in the file is `i` for integers and `sz` for strings, as in `iRow`, `iRadius` and `szDir`. So anyone reading `szColor` expects a string and gets an int. The colour logic also compares against a raw `-1` for "empty" and "no colour filter". That hides the meaning, which the rest of the codebase already expresses with `CELL_COLOR` names.

My plan is to rename only, with no change in behaviour. `iDir` becomes `szDir` and `szColor` becomes `iColor` throughout, including the recursive calls in `_findInDirection` and the lookups in `_getEnPassant`. Every `-1` that means "no colour" becomes `CELL_COLOR.CELL_COLOR_NONE`. That covers the filter test and the empty-cell test in `_findInDirection`, the enemy-cell filter that removes occupied cells, and the castling emptiness checks. The callers in `_getStraightRowByRadius` and `_getStraightColByRadius` pass the same named value instead of `-1`. In the kingside castling check, column 6 becomes `CConsts.COL_G`. The comment there already says the king targets `COL_G`, and the queenside check already uses `COL_B`, `COL_C` and `COL_D`. Column 5 stays numeric for now.

I am keeping this a pure rename and not introducing an enum or a nullable colour. The comparisons stay as `int` equality, so `CELL_COLOR_NONE` has to be an int-valued constant. The comparison against `.color` implies that, because with a real enum it would not compile without casts. I expect it equals `-1`, but I still need to confirm that. The doc comments still mention `-1` for empty cells, and `_getOtherOpponentColor` says any non-white value, including `-1`, counts as black. If the constant had a different value, empty cells would look like enemy pieces. The no-filter path would still not read `aBoard`, because the straight-row and straight-column helpers pass the same constant that the test compares against. I will update the `_findInDirection` summary so it refers to `iColor`.

The `(LogicPosition)` cast in `_getNeighborByDir` is redundant. `_findInDirection` already reads `.row` and `.col` straight off `_aMatrixMap[iRow,iCol][szDir]`, so the indexer already yields a `LogicPosition`. Dropping the cast changes nothing, but it stops suggesting the map holds untyped values.

The slower controller and the AI have the same kinds of mismatch: `iDir` in `_setNeighbor`, `iDirection` in `RadiusMap`, `szRandIndex` and `szEvalPlayerColor` in the AI, plus literal board sizes and the ±99999 sentinels. Those get the same treatment so the naming is consistent across the project. I also need to check whether anything outside this class still passes `-1` directly, expecting "no colour". That would keep working only if the constant really is `-1`.

Tests should show that nothing changed. The radius helpers should return the same cells for a piece in a corner and in the middle, for radius 0, 1 and larger. Sliding moves should stop just before a friendly piece and include the first enemy piece. Castling should be refused when F, G, B, C or D is occupied and allowed when they are empty. En passant should appear only right after an adjacent enemy pawn's two-entry history ends in the current history id, for both white and black.